Synthetic test macros for HTTP client credentials resolve the wrong value: the user-name macro expands to the stored password, and the password macro expands to the user name. This happens both in the branch where AllowUserNamePasswordOnly is unset and in the branch where it is true. Tests that inject credentials into requests therefore send swapped values and fail to authenticate. The user-name macro should yield the user name and the password macro the password, in both branches.

Every credential macro here goes through TryGetAuthentication with AvailableAuthenticationType.HttpClientCredential, and a boolean argument picks which part of the credential comes back. Right now AuthenticationUserName passes true and AuthenticationPassword passes false. The swapped output means this boolean probably selects the password when true, so the two cases are inverted. The same inversion appears in the branch where AllowUserNamePasswordOnly is null and in the branch below it, which the comment says handles the true case. The likely cause is a copy error repeated across both blocks. It is not a problem inside the lookup itself.

I plan to flip the flag at all four call sites so that user name passes false and password passes true. I am not changing the meaning of the parameter inside TryGetAuthentication, because other callers may rely on its current semantics, and I still need to check them. The rule that AllowUserNamePasswordOnly set to false gives status false stays as it is. A test should store a credential whose user name and password are different, then expand both macros in both the null and the true branch and check that each returns its own field. It should also confirm that false still sets status to false.